The loop that loads a polygon's inner rings calls each ring `innerPolygon`, although it holds a `geInnerBoundaryIs`, a boundary and not a polygon. Anyone reading the KML import code can be misled. Rename it so the name matches what it holds, and keep the behaviour exactly the same.

Inside the polygon loading code, the foreach over `polygon.InnerBoundaries` binds each item to a variable called `innerPolygon`. The element type is `geInnerBoundaryIs`. The variable is used twice: once to log the node count of its `LinearRing.Coordinates`, and once to walk those coordinates into a fresh `_Shape`. The comment just above already says each inner ring becomes a separate map shape instead of a hole. That makes the name `innerPolygon` easy to misread as "this was a polygon all along" when it is really a ring boundary. Renaming it to `innerBoundary` matches the type and the log text "Inner Boundary".

The variable is scoped to the loop, so only these two uses change. No other code can reference it. The log message, the shape creation, the `DatumGridTemplate` assignment and the node-setting calls stay the same. I am not touching the no-holes behaviour described in the comment. Since behaviour does not change, an existing import test of a polygon with inner rings should still pass, giving the same shapes and the same log output.